Our plugin exceptions carry two messages: a localized one for the user and an InvariantMessage meant for logs, telemetry and support. When the process runs under a non-invariant UI culture, InvariantMessage often comes out translated as well, so logs collected from different locales disagree and can't be searched or grouped by message text. InvariantMessage should always be the culture-neutral text from the base resources, whatever the thread's or the resource class's culture is. This applies to the Acoustic exception factories and to the other plugin exception classes built the same way (Silverpop, ConstantContact, SparkPost and others).

Each factory in AcousticPelneRexException builds a result and then, only when ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Acoustic.Culture) is false, fills InvariantMessage by calling PelneRexExceptions.Acoustic.ResourceManager.GetString with the resource key as a literal string. The intent is clear: when the resource class is set to a specific culture, the localized text goes elsewhere and InvariantMessage keeps a neutral copy.

The one-argument GetString(name) does not use the resource class's Culture, and it does not force the neutral resources either. It resolves against the thread's CurrentUICulture. So if the thread runs under a culture that has a satellite assembly, InvariantMessage gets the translated string. The guard only checks the resource class's Culture and never touches the thread culture, so it doesn't protect against this. The result is that the field named "invariant" holds whatever language the calling thread happens to use.

The direct fix is to use the GetString(name, CultureInfo) overload and pass System.Globalization.CultureInfo.InvariantCulture. The ResourceManager then looks up the invariant culture, which resolves to the neutral resources embedded in the main assembly. I considered another approach: temporarily setting PelneRexExceptions.Acoustic.Culture to invariant and reading through the generated property accessor. That mutates shared static state and races with other threads building exceptions, so I rejected it. I'm keeping the fully qualified System.Globalization name so I don't have to change the using directives in every file.

Edge cases. A key that is absent from the resources still returns null rather than throwing, so the existing comment about misspelled keys still holds, and the keys themselves stay unchanged. The IsInvariantUICulture guard and the AddMetadata call at the end of each factory also stay as they are. Factories that don't enter the guard still leave InvariantMessage unset, the same as before. If a neutral resource were missing for some key, the lookup under invariant culture would not fall back to a satellite, which is the behavior we want.

The same pattern is repeated in the Silverpop, ConstantContact and SparkPost exception classes, and probably in other plugin exception files. Every GetString call that populates InvariantMessage needs the same culture argument. ConstantContact calls the guard as an extension method, Culture.IsInvariantUICulture(), instead of the static form, but the lookup fix is the same. I should search the project for one-argument GetString calls on these ResourceManagers so none are left behind. I should also check whether any other code builds InvariantMessage by a similar route.

A test should set CurrentUICulture to a culture that has translated Acoustic resources. It should also set PelneRexExceptions.Acoustic.Culture to a non-invariant culture, build one of these exceptions, for example the FailedToCreateMailingList one, and assert that InvariantMessage equals the neutral resource text rather than the translation. Ideally a second test covers a thread culture that differs from the resource class culture, so the test proves the thread culture no longer leaks in. A parameterized version across the plugin exception classes would catch any call site that was missed. The test has to restore both cultures afterwards so it doesn't affect other tests.